The date/time picker column in the grid always lets users pick any date the control supports, so there is no way to restrict editing to a sensible range. Each column should be able to set its own earliest and latest selectable date, and the editor should honor those limits.

Today the cell's editing setup gets the hosted picker, returns early if it is null, and then sets its Value from the cell value or DefaultNewRowValue. It never touches MinDate or MaxDate, so every editor offers the control's full range. The limit belongs on the column, because all cells in a column share one meaning (for example a sample date that cannot lie in the future). So I give DateTimePickerColumn settable MinDateTime and MaxDateTime properties, defaulting to DateTimePicker.MinimumDateTime and MaximumDateTime so existing grids behave as before. The cell reads them from OwningColumn while editing starts.

I apply the bounds before assigning Value, because the picker checks Value against its range; doing it after could throw on an out-of-range value. A stored value that lies outside the new range, or a DefaultNewRowValue outside it, can still throw, and I should check that. If OwningColumn is not a DateTimePickerColumn, I skip the bounds. The column's Clone probably needs to copy the two new properties too, because designer and grid copies go through Clone. Tests should check that the editor's MinDate and MaxDate match the column settings, that the defaults leave the full range, and that the behavior for an out-of-range stored value is pinned down.